The device network check does not reliably tell whether something is actually listening at the address and port it is given. A support check like this must reflect the real target, accepting a full server URL or a bare host, and must report closed where nothing answers.

I still need to read how IsPortOpen on IDeviceInfoService builds its connection. My guess is that it does not properly honour the address argument. It may treat a full URL such as the configured server URL as something other than a host, or it may not connect to exactly that host. Either way it can report open or closed for the wrong reason. The fix belongs in the service: take the host from a URL when a scheme is present, use a bare host as it is, and attempt a connection to exactly that host and port.

I will pin this down with a test that uses the existing test server, which listens only on 127.0.0.1. Passing _server.Urls.First() with its port must return true. Passing 127.0.0.2 with the same port must return false, because nothing answers there. That second assertion shows the address really matters and the check is not just probing the port on some default host.